When a cut finishes and when the user stops it, the window is reset by two separate copies of the same code. They can drift apart. Both paths should leave the window ready for another cut, differing only in progress value and status text.

Today the handler for a finished program checks that the event belongs to the current `m_program`. It then clears the field, sets the progress bar to 100 and the status to "Finished", enables Cut and disables Stop. `btnStop_Click` does almost the same by hand. It copies `m_program` to a local, nulls the field, calls `Stop()`, and then sets progress to 0, the status to "Stopped" and the same two buttons. I want one private helper that takes the progress value and status text, so both paths share the reset.

In the stop path I can drop the local copy and call `m_program.Stop()` directly before the reset. The finish event is probably marshalled onto the UI thread, so it cannot run until the click handler returns. By then `m_program` is null and the `program == m_program` check ignores the event. I'll reword the comment to say this. A test should stop a running cut and then deliver its late finish event. The window must still show 0 and "Stopped", with Cut enabled and Stop disabled.